Menu sound calls throughout the game pass bare integers to the sound system: 3 for moving the selection, 0 when a move is blocked at the end of a list, 1 for confirming. Anyone reading a selection menu has to remember or look up what each number means, and a mistake goes unnoticed until someone hears the wrong sound. The calls should name the sound they intend, so the meaning is clear at the call site and stays correct if the sound list is ever reordered. What each menu does and what the player hears should stay exactly as it is now.

In this selection menu, the D-pad up and down handlers call PlaySound(3) when Selection actually moves and then call UpdateSelectionMarker. When the move is blocked at either end of the range from 0 to NumberOfSelections - 1, they call PlaySound(0). Pressing A plays PlaySound(1) and then calls Close, which sets FadingOut. The same pattern appears a second time in the held-button repeat path, which reloads SelectionTimer to 10. The numbers are indexes into the sound system's list, and nothing at the call site says which sound each one is. The betting menu, the award screen and the other menus repeat the same literals.

I want a named enumeration of the game's sounds. With it, the calls read as Blip, MenuBadSelect and ButtonClick. PlaySound takes an int, so I cast each enum value at the call rather than change its signature. Changing the signature would mean touching the sound system and every caller in one pass. The cast keeps the change mechanical and limited to these call sites. A set of const ints would also work, but an enum groups the names under one type and makes stray literals easier to spot in review.

The main risk is the enum's underlying values. Blip has to equal 3, MenuBadSelect 0 and ButtonClick 1, matching the order in which the sounds are probably loaded, so I should check the loading code before relying on implicit numbering. Every menu that uses these literals needs the same replacement, including the held-button repeat blocks, which are easy to miss. The award screen also uses 3, 0 and 1, but it plays nothing when a move is blocked; it plays 0 when a selection is refused.

Behaviour should not change at all. A useful check is an assertion that each enum member's integer value matches the index of the sound loaded for it. That catches any future reordering of the enum or the load list. Beyond that, moving through each menu, bumping against both ends and confirming should produce the same sounds as before.